Catalog text files for the foreign-trade (CCE) complement validation are loaded once and then reused for as long as the process runs. When a catalog file is updated or replaced on disk, validations keep using the old rows until the application restarts. Each validation should read the catalogs as they currently are on disk.

Right now `Leer` builds the path from `_strPathCatalogos`, the catalog name and ".txt". It looks that path up in the static `dicCatalogos` under a lock. Only the first time does it read the file as UTF-8, skip the header line, drop blank lines and split each row on tabs. The list is then stored for good. Because the dictionary is static and never cleared, every `Enumeracion` instance in the process shares it. Edited catalogs are never seen again. I could check the file's last-write time or clear the cache when `PathCatalogos` is set, but that adds state and locking for files that are probably small. Dropping the cache and reading on each call is the simpler fix.

The return type becomes `IEnumerable<string[]>`. `File.ReadAllLines` still runs at once, but the filtering and splitting are deferred. Callers that enumerate twice re-split without re-reading the file. Any caller that uses `List` members such as `Count` or indexing needs a look. The caller that sets `PathCatalogos` now sets it every time instead of only when it is empty. A test should change a catalog between two validations in one process and expect the new row to be used. It should also confirm that the header and blank lines are still skipped.